The local-device tests currently go through a test helper called `LocalServer`, with members like `PlayerSteamId`, `PostGameAsync` and `HudToken`. That helper is being reorganized into its own namespace with a shorter, consistent API, and the HLAE control tests need to follow it. The HLAE camera tests should keep checking exactly what they check today. Once connected with the right secret, the camera confirms and refuses commands. A wrong, lowercased or missing secret closes the socket with a policy violation. Only the way these tests start the server and name the player should change.

Right now `HlaeControlTests` start the local server with `LocalServer.StartAsync()`. They exchange WebSocket messages through the static `LocalServer.SendAsync` and `LocalServer.ReceiveAsync`, and they take the observed player's id from `LocalServer.PlayerSteamId`. The shared helper is moving into a `Dorvidex.Tests.LocalServer` namespace. Inside it, the class is `Server` and the player constant is `CtPlayer`. The Stream Deck and radar tests are being moved over in the same way, so this file has to follow, or it will stop compiling.

The namespace name and the old class name are the same word, `LocalServer`, so the helper class shouldn't keep that name. A type named like its enclosing namespace makes `LocalServer.X` ambiguous to read and awkward to resolve. That is probably why the class becomes `Server`. I add `using Dorvidex.Tests.LocalServer;` and replace every `LocalServer.` call with `Server.`. I could alias the old name instead, but the other test files use `Server` directly, so keeping one spelling across the suite is better.

`Server.CtPlayer` replaces `PlayerSteamId`. It is the id sent in `ObservePlayerAsync` and then checked in the observe message's `steamId`. Its name suggests the posted game now has players on both teams and this one is on the CT side. For this test the only thing that matters is that it is a steam id string that round-trips. This file never posts a game, so the rename from `PostGameAsync` to `PostAsync(Server.Game())` doesn't touch it. `HudToken` becoming `Token` is also not used here.

The behaviour must stay exactly the same. The hello carries `camera.Secret` and `observe = true`. The test waits until `camera.Connected` is true and asserts `ObservationSupported`. Observe is acknowledged with ok true, and a `spec_mode 4` command answered with ok false surfaces as an `IOException`. In the wrong-secret theory, the lowercased secret, the 64-character `'A'` string and the other variants must still get a null receive and a close status of `PolicyViolation`. The camera must stay disconnected, and `SendCommandAsync` must throw `IOException`. `server.App.Services` and `server.ConnectAsync` are instance members and appear to keep their names, so those calls stay as they are.

`WaitAsync` lives in this class, and `RadarEndpointTests` calls it as `HlaeControlTests.WaitAsync`, so it must stay public and keep its signature. After the rename I still need to check that no other file references the old `LocalServer` members. Then a build and a run of the suite should show these tests passing without any change to their assertions.